With no folder selected in the report group set tree, pressing Down or Up to reorder folders fails with a null reference instead of doing nothing. Both actions already have a local current folder that may be null. Moving with no selection should be a harmless no-op, leave the existing folder order unchanged, and not interrupt the user with an error.

In the Down and Up handlers I already hold a local `current` taken from the folder view. The handlers check it before acting ("lowernode != null && current != null", and the same with uppernode). The trouble is the neighbour lookup that runs before those checks. It passes `Folders.Current.ParentGroupID` and `Folders.Current.SortOrder` as the Required parameters to SelectSingleBound. When `Folders.Current` is null, that dereference throws before the guard is ever reached.

The fix is to pass `current?.ParentGroupID` and `current?.SortOrder` instead. With a null current, the query probably finds no neighbour or returns one that the later `current != null` check ignores, so nothing is reordered. Reading from `current` also keeps the query consistent with the record the rest of the method swaps, rather than reading `Folders.Current` a second time. I prefer this to an early return: the existing guard already expresses the intent, and the null-conditional keeps the change small in both handlers.

A test should select a tree with a known child order, set `Folders.Current` to null, and press Down then Up. It should assert that no exception occurs and that the children keep their previous order.